The manual-launch page for remote sessions fails under Mono: the compiled page sets ValidateRequestMode, which Mono's System.Web does not have. The launch also takes the host ID from the session, not from the request that opened the page. The page should run on Mono and record launches against the requested host.

Right now the page's code-behind only inherits System.Web.UI.Page. The FrameworkInitialize produced from the markup assigns ValidateRequestMode, and Mono's Control class has no such member, so the page cannot run there. The narrowest fix is a protected Shadows property of type System.Web.UI.ValidateRequestMode on the page class. The generated assignment then lands on that property and nothing else reads it. Editing the markup would probably also work, but it still needs a look at what else depends on that setting. The shadow keeps the markup as it is.

In SetRemoteSessionLaunchParamaters, HostID comes from Session("HostID"), while Title comes from Request.QueryString and the other launch parameters arrive as arguments. That session value may be stale or empty when the page is opened directly with HostID in the query. I'll read Request.QueryString("HostID") instead, which matches Title. A test should open the page with a given HostID and check that the audit row for that host records the launch.